The two coroutines that drive the offset ramp and the straightening are named `Offset1` and `RunR`. Those names say nothing about what each one does, so this code is hard to read and maintain. They should get names that describe their behaviour, and nothing about how they run should change.

The main loop waits 5 seconds and then awaits `Offset1`. The comment there describes it as a ramp that must finish before the next wait starts. A separate method calls `StopAllCoroutines`, which also halts the OffsetMove drift, and then starts `RunR`. That coroutine begins with a `posOrNeg` flag set to false. Neither name tells a reader what the coroutine does, so I am renaming them to reflect their roles: bending or straightening for the first, straightening for the second. I am not changing their bodies or when they are started.

The risky part is that `RunR` is started by its string name. The compiler will not catch a stale string, and Unity only reports the mismatch at runtime. So the literal passed to `StartCoroutine` has to change along with the method name. I could switch to the typed `StartCoroutine(Straighten())` overload or to `nameof`. I am keeping the string form so that any name-based `StopCoroutine` still matches. I still need to search the project for other string references to either old name, such as `StopCoroutine`, `Invoke` or `SendMessage`. A check should confirm two things: triggering the straighten path actually runs the coroutine, with no "couldn't be started" message, and the 5-second cycle still awaits the ramp.